Tapping Home on the pause panel should ask "Your level progress will be lost. Are you sure?" exactly once. Today the question can appear more than once per tap, so answering "No" leaves another copy on screen and the player cannot simply stay paused.

In the play UI, `home` is built from `pausePanel.home.onClick`, flat-mapped into `dialogFactory.createQuestion`, filtered to a yes answer and value-discarded. That chain is cold. Every subscriber re-runs the flatMap, so each one opens its own dialog. The UI already subscribes once through `restart.onClick.join(home)` to resume without the animation. The play screen probably subscribes to `home` as well, to leave the level. That makes two questions per tap. Adding `.share()` after `discardValue()` makes all subscribers use one dialog and one answer. Subscribing only once and fanning out by hand would also work, but it would spread the logic around.

While editing the file I also drop the `Assets.Code.Screens.PlayScreen` and `DebugScreen` usings. The first probably clashes now that `PlayScreen` is a class in `Assets.Code.Screens`. A test should pause, tap Home, check the question is shown, tap "No", and assert the question is gone while the pause panel's resume button is still there.